The colosseum league start response builds each side's deck display by marking monsters as down or alive. Today it does this with bare integers (1 and 0) that are then cast to the deck monster's flag enum. A reader has to know the enum's numeric layout to tell what those numbers mean, and the cast would quietly go wrong if the enum ever changed. The flag should be set directly from named enum values, with the result unchanged: a monster whose finishing HP is 0 or less shows as dead, otherwise as none.

In both the own-side and opponent-side loops of response_COLOSSEUM_LEAGUE_START, the code declares a local `int flag`. It sets it to 1 when `finish.Own.Monsters[i].Hp` (or `finish.Opponent.Monsters[i].Hp`) is `<= 0`, and to 0 otherwise, then casts it to `ColosseumLeagueDeckMonster.FLAG` when assigning `Flg`. The behaviour is fine, but meaning lives only in a comment ("flagged 1 (down)"). The same cleanup from literals to named values is happening elsewhere, for example `MONSTER_EVOLUTION_TYPE.TYPE_NONE` in place of a cast compared with 0, and `MAX_PLAYER_NUM` in place of 4. So the goal here is consistency and readability.

I'll type the local as `ColosseumLeagueDeckMonster.FLAG` and assign `FLAG.DEATH` and `FLAG.NONE` directly, then drop the cast. This only preserves behaviour if DEATH is numerically 1 and NONE is 0. I need to confirm that in the enum definition before relying on it. If it doesn't hold, the existing cast was mapping to something else and I have to choose deliberately. I could collapse the if/else into a conditional expression, but keeping the existing shape makes the two loops easy to compare, and I'll change both identically. The existing assumption stays as it is: finish must list at least as many monsters as setup, in the same order, or indexing fails. I'm not touching that here.

A test should build setup and finish data where one monster has HP exactly 0, one has negative HP, and one has positive HP. It should do this for both own and opponent sides and assert that `Flg` is DEATH, DEATH and NONE respectively. That pins the `<= 0` boundary and the enum mapping.